The dependency-property declarations in the ContentExplorer components are noisier than they need to be. They wrap callbacks in explicit delegate constructors, and in CETreeView the field name does not match the property it backs. This makes the code harder to read and to tie to its CLR wrappers. The wanted outcome is idiomatic, consistently named declarations with no change in behaviour.

In CEDialogWindow, DialogResultProperty registers its metadata as a PropertyMetadata built from an explicitly constructed PropertyChangedCallback around DialogResultChanged. The static method already matches the delegate signature, so C# method-group conversion can pass DialogResultChanged directly. Overload resolution should still pick the callback-only PropertyMetadata constructor and not the default-value one, because the method group converts only to the delegate type. The registered name, type and owner stay as they are, so no binding or XAML usage changes.

The same cleanup applies across the components. In CETreeView, the field ContextMenuItemsProperty registers "ContextMenuItemsSource". I rename the field to ContextMenuItemsSourceProperty to follow the WPF Name + "Property" convention. Its uses in GetBindingExpression, GetValue and SetValue need updating, and the redundant lambda parameter types go as well. Any other references to the old field name probably still need a look. Behaviour should not change: a test can confirm that setting DialogResult still fires DialogResultChanged.